A player who dies of old age long past his lifespan can pay gold to buy life and still stay dead. Only the fixed years are added, so he may have to pay again and again. One purchase should always revive him and leave BuyLifeYears of life ahead.

Today BuyLife takes BuyLifeGold and adds BuyLifeYears of life, converted to hours through m_add("life_add", ...). It then calls CheckLife and returns !p.IsDead. If the player's age is further past his life than BuyLifeYears, he stays dead even though he has paid. The death panel stays open and he has to buy again. The fix is to make up the gap first: lack = max(0, Age − Life), then add lack plus BuyLifeYears of a year, all divided by OneHour as before. Clamping at zero keeps a living player from getting less than BuyLifeYears. Since the purchase now always revives, the return value only says whether the gold was there, so it returns true after CostGold succeeds. The doc comment should say this.

The test should cover the case of death 15 years past life. With no gold, BuyLife returns false and the player stays dead. After adding one BuyLifeGold, a single BuyLife returns true and the player is alive, with (Life − Age) / OneYear equal to BuyLifeYears. Callers that relied on the old meaning of the return value probably need a look.